The test project has two copies of the harness that drives the main window. MainWindowTests carries its own static helpers for reflection, calling handlers, closing, pumping events and sending frames. Separately, MainWindowRun in the signal-monitor tests builds a MainWindowTests instance just to borrow its setup and teardown. SystemTests does the same. Test classes reaching into each other's constructors and Dispose this way is fragile and confusing.

The goal is one shared harness that every test file uses. It should save and restore the real settings file and the stub serials. No test's behaviour or assertions should change.

Right now MainWindowTests owns a lot of setup. Its constructor saves the real settings file, which it finds by reflecting the private static FileName property on SystemSetting. It also sets CANLINE2_STUB_SERIALS to "CL2MAIN1". Dispose stops a running worker if FThread is set, then closes and disposes the form and restores the env var, SysData and the file. On top of that the class exposes internal static helpers: Field, Call, Close, Pump, Send and Records, plus an instance Open. SystemTests pulls these in through "using static MainWindowTests" and holds a MainWindowTests as its "setup". MainWindowRun in the monitor tests also wraps a MainWindowTests and adds its own Get, Call, Wait and Records. So one piece of fixture logic is reached three different ways.

The cause is that the setup grew inside a test class and never moved out. I'll split it in two. A static Helpers class will hold only the reflection pieces everyone reads: the Any flags and Field<T>. A sealed MainWindow class, which is IDisposable, will own the whole window lifecycle. That means the saved settings bytes, the serials env var, Open, Call, Close, Send, Wait, Records, Seen and Prj, and restoring everything in Dispose. Test classes then hold a MainWindow field and dispose it. MainWindowTests shrinks to its temp project files and its facts.

I could keep MainWindowTests as the host and just promote MainWindowRun, but that keeps the odd dependency on a test class. I could also merge everything into Helpers as statics, but the fixture has per-test state: the form, the saved bytes and the original env value. So an instance class fits.

The new Call has to cover both calling styles. MainWindowTests always passed (o, EventArgs.Empty). MainWindowRun passed an explicit sender and args, and also called a parameterless method, LoadProject. So Call will look at the parameter count. It invokes with no arguments when there are none, and otherwise with the sender, falling back to the form, plus EventArgs.Empty. The signal-monitor call sites then become `sender: w.Get<Button>(...)` or drop the null arguments. Pump's 3 s loop becomes Wait. The monitor tests use its result in Assert.True, so Wait presumably returns whether the condition held. I need to check that the MainWindowTests calls, which ignore the result, still compile. Records keeps the nine-bytes-per-entry count on FMemStmPosi.

Edge cases. Dispose must still stop the worker before closing, or the form closes with FThread alive. Close must still answer the save prompt, with No as the default. Tests that set CANLINE2_STUB_SERIALS after construction, such as ",", "CL2MAIN1,CL2MAIN2" or the InlineData values, rely on the fixture having captured the original value first. That still holds because the field initializer runs before the test body. The monitor tests now have to call Open themselves, since MainWindowRun's constructor opened the window. MessageWindowTests used to share this setup and probably needs the same switch; I need to check it too.

The facts themselves are the test. Every assertion in MainWindowTests, SystemTests and the monitor tests should pass unchanged. The settings file should come back byte for byte after each, and no test should leave a stale env var behind for the next one.